Wave excerpts exported by WaveExporter.Export come out with broken headers. The data chunk still gives the length of the whole source recording, the RIFF size is never updated, and for files with a fact chunk the chunk's own size field gets overwritten with the excerpt's byte length. Players and our own readers then misjudge how long the excerpt is, or reject it outright. An exported file should describe itself correctly: the RIFF, data and fact values should match the excerpt, for PCM and for IMA ADPCM. The input file should also be closed when the export finishes.

Export reads every header byte up to DataPosition into headerData, patches it while walking the chunks, and writes it back at the same length. The comment there even says the data chunk header keeps the original length, so the data size always describes the full source. The RIFF size at byte 4 is never touched. The fact case is worse. It steps offset back by 4 and writes (int)trimLength into the chunk's length field instead of its body. That corrupts the chunk layout, and it also puts a byte count where the format expects a sample count. The BinaryReader on the input is never disposed either, so the source file handle stays open after the export.

I'll make the fact case write into the chunk body, at offset, and then skip the chunk by its length. The value is the number of frames, trimLength / wf.BlockAlign. For ImaAdpcm it is frames * 505, which is the sample count of a 256-byte mono block and probably the layout we handle. Other block sizes would need a per-block count, so that still needs a look. I'll add a data case that writes trimLength into the length field at offset - 4 and then advances. After the loop, the RIFF size becomes headerData.Length - 8 + trimLength. Since the header is written back unchanged in length, that value matches the file as written. The input reader becomes a using declaration.

The class becomes partial. ProgressChanged, OnProgressChanged and AbortExport go away here because the other WaveExporter declaration already defines them. Callers of the event should keep working, but that is worth confirming. A test should export a known PCM excerpt and an ADPCM excerpt, then check three things: the RIFF size equals the file length minus 8, the data size equals the trimmed length, and the fact body holds frames, or frames times 505, while its size field is left unchanged.